The info card authorization code no longer compiles, or risks binding to the wrong enum. The bare `AccessRight` name used in its access-right comparisons is ambiguous: another type with that name is now reachable in these files. Each comparison of an info card's `AR` value should resolve unambiguously to the shared access-right enum in the common enums namespace. Authorization results for plates, samples, requests, worksheets, specifications and scheduler events must stay exactly as they are today.

Today the plate info card check compares `lPlateInfoCard.AR` against `AccessRight.FULL`, `AccessRight.READONLY` and `AccessRight.NOACCESS` using the unqualified enum name. The sample, request, worksheet, specification and scheduler-event authorizers do the same with members such as `Write`, `ReadWrite`, `Modify`, `Read`, `ReadOnly`, `None` and `No`. The unqualified name is probably now ambiguous, or resolves to a different type, because some imported or enclosing namespace also declares an `AccessRight`. Since `AR` is the common enum, the comparison breaks or, worse, compares against the wrong type.

I could add an import alias at the top of each file, or drop an import. Both depend on per-file import lists, and an enclosing namespace such as `Authorization` could still shadow the name. Fully qualifying each comparison with `Global.RnD.Common.Enums.AccessRight` is explicit and immune to namespace lookup order, so I apply it in every authorizer file. The branch logic is untouched: the `ALLOW_MODIFY` select, the `IsAccessRightCheckDisabled` shortcut and the read-only and no-access messages stay as they are. I still need to search for any other bare `AccessRight` reference elsewhere. A test should set each `AR` value on a plate info card, with and without the access check disabled, and confirm the same `AuthorizationResult` and message as before.